The binding test brings up a whole ReactiveUI app through the builder just to install our property-binding hook. That is heavier than the test needs and ties it to app-wide initialisation. It should register only the hook it checks, then verify the recorded binding ends.

Today `A_view_binding_is_recorded_with_its_two_ends` calls `RxAppBuilder.CreateReactiveUIBuilder()`, adds a registration of `ReactiveBindings.Instance` as `IPropertyBindingHook`, and calls `BuildApp()`. The only thing the test depends on is that the binding machinery finds our hook when `View` binds to `Member`. Building the app probably does a lot more global setup than that, and it may behave differently if another test in the same process has already built one. Other tests set the schedulers they need directly on `RxSchedulers` rather than going through the builder, so this test should also set up only what it checks.

I'll register the constant straight on `Locator.CurrentMutable`, which is where binding hooks are probably resolved from. That drops the `ReactiveUI.Builder` import, and Splat stays imported. The registration is still global and not undone after the test, so running the test again just registers the same instance once more. I still need to check that no other test depends on the builder having run. The assertions stay as they are: the recorded binding carries both its view end and its view-model end.